The TraceRoute settings view-model code is cluttered with needless casts to object and to Dictionary, with a comment that only explains why the cast is there, and with a temporary variable in the error paragraph generator. This makes a simple display routine harder to read and maintain. I want the code tidied so it reads plainly, with no change in what the user sees.

Right now the ViewModel factory checks `(object)model == null`. The report builder checks `(object)model.Files != null`, and a comment says that cast forces a plain reference check. It then casts `model.Files` to a `Dictionary<string, NameValueCollection>` before enumerating. `Generate(System.Exception)` builds a Paragraph into a local and returns that local. I think the object casts were there to get around an overloaded equality operator. Whether `Background.TraceRoute.Model` or the type of `Files` overloads `==` or `!=` still needs a look. If one does, a plain comparison could act differently, so I want to confirm that before I drop the casts.

The enumeration cast can only go if `Files` is declared as something that gives `KeyValuePair` entries with `Key` and the lines. If `Files` is already that dictionary, or is typed so that `entry.Key` and the values still resolve, the cast can go. The compiler will tell me if it can't. I'll also reword the comment on the loop so it describes the output: each key as a heading, then its lines, then a blank line. Returning the Paragraph directly changes nothing. A test should pin down that a null model gives a null ViewModel, that a null `Files` adds no file section, and that the file output and the error paragraph text stay the same.